Several small report-rendering bugs need fixing. Text height is computed for a font even when that font is not defined in the template's fonts section, which can fail. Trimming of multi-line text marked trim="true" has no effect on the output page, and it splits on the wrong characters. Row keys built from several columns use plain string conversion, so they group and sort inconsistently. Image elements ignore the keepaspectratio attribute. Reports should render correctly and predictably in all four of these cases.

In the height calculation, the code adds the font to Fonts only when its template node exists, but it then calls CalcTextHeight(font, …) regardless. If the font is missing, that call probably fails on the lookup. I guard it with Fonts.ContainsKey(font) and fall back to 0f, so the Math.Max with fontheight * 1.3f still yields the default height.

The trim routine imports the page into the destination document as result, but it iterates page.SelectNodes, so the edits land on the source node and never reach the output. It also removes the literal two-character sequence "\\r" and splits on the single characters '\\' and 'n' rather than on real carriage returns and newlines. Iterating result and using "\r" and "\n" fixes both problems. For the row-key concatenation, val.ToString() gives culture- and type-dependent text for dates and numbers. I switch to StringOps.ToSortableString, which I expect gives a stable form, though I still need to check how it handles every value type used here. For the image element, n.GetBool("keepaspectratio", …) queries a child element instead of the attribute. Every sibling call uses an "@" prefix, so "@keepaspectratio" is correct, and the default stays true.

Tests should check four things. A text node with an undeclared font gets height fontheight*1.3. A trimmed node in the output page has its lines trimmed, and a single-line node stays unchanged. Keys built from date or numeric columns group consistently. keepaspectratio="false" on an image is honoured.